Several variables in the slideshow helper code have names that say nothing: a loop variable called `f` for a slide show window, a parameter named `thisSlide` that actually holds a window rather than a slide, and locals like `mReplacer`, `tText`, `startText` and `endText`. There are also stray redundant parentheses around simple conditions. This makes the video-playback, shortcut-listing and notes-cleanup logic harder to read and review than it needs to be. The wanted result is the same behaviour with names that describe what each value is, so the code can be maintained with less guesswork.

Right now the method that moves the current virtual slide into view loops over `Globals.ThisAddIn.Application.SlideShowWindows` with a variable called `f`. It checks the view state and the countdown and combined-slide tests, calls `Video_EnsurePlayback` before and after the jump, and calls `GotoClick(virtualNum - 1)` only when that value is no more than `GetClickCount()`. The logic is fine, but `f` gives no hint of what it is, and most lines in the body read `f.View...`. I want to call it `showWindow`.

`Video_EnsurePlayback` has the worse problem. Its first parameter is a `SlideShowWindow` but it is named `thisSlide`. That reads as if it were a `Slide`, especially next to expressions like `thisSlide.View.Slide.Shapes`, where "slide" shows up twice with two meanings. Renaming it to `showWindow` makes it match the caller and the type. The null check also has a doubled pair of parentheses, which I'll drop. Because this is a parameter rename, callers that pass it by position keep working. Any call site that uses named arguments would break, so I still need a look at other callers across the project before I rename it.

In the code that builds the shortcut list, both branches use a local `mReplacer`. It holds the digit shown next to SHIFT or CTRL: the counter itself for entries below 11, `counter - 10` for 11 through 20, with "10" mapped to "0". `shortcutDigit` says exactly that. The two branches declare it in separate `if` blocks, so reusing the name in both is still legal C#. The check for the line break before the CTRL group compares against "1", and it must keep doing so. The redundant parentheses around `string.IsNullOrEmpty(bestShape)` and around the `TextRange.Text != ""` comparison go as well. Neither changes how the condition evaluates.

The notes cleanup reads the text of `NotesPage.Shapes.Placeholders[2]` into `tText`, finds the first and last `MAP_SEPERATOR`, and removes from the first through the end of the last separator. I'll rename these to `notesText`, `startIndex` and `endIndex`. I considered also reusing `notesText` for the two `IndexOf` calls instead of re-reading the placeholder text. That is a behavioural tidy-up that touches COM calls, though, and I want this pass to be purely about names. The arithmetic `(endIndex + MAP_SEPERATOR.Length) - startIndex` stays identical. I'm leaving the misspelled `MAP_SEPERATOR` and `IsAllreadyCombined` alone too, since renaming shared identifiers reaches beyond this file.

The same kind of cleanup applies in the file that positions the countdown-style text shape. There, `_Top` becomes `centredTop`, because it is the vertical centre offset computed from `SlideHeight - 110F` divided by two. The following `thisShape.Top = ... - 10F - 60F` line only changes the name it reads.

Since nothing functional should move, the check is that behaviour is unchanged. A test or manual run should confirm several things. The first running show window still jumps to click `virtualNum - 1` only when that is within the click count. Countdown slides still return early. The shortcut list still shows SHIFT 1–9 and 0, then a blank line and CTRL 1–9 and 0. Nothing is listed past entry 20. Clearing the notes still removes everything from the first separator through the last one. A clean compile covers the scoping of the reused local names.